The building wrapper in the plugin host module no longer builds against the current domain model. The types of its `Requirements` and `Control` properties do not resolve unambiguously. The building-group lookup call also no longer matches the API's parameter form. I need it compiling again without changing behaviour.

Today the wrapper exposes `Requirements` and `Control` typed as bare `BuildingRequirementsData` and `BuildingControlData`. It also ends its building lookup chain with `api.TryGetBuilding(group, ref building)`. The domain model has shifted underneath. `TryGetBuilding` now seems to take the building as an `out` argument, and the short type names probably clash with same-named types in other imported namespaces. The sibling room wrapper hits the same clash with `RoomRequirementsData`. Rather than shuffle or alias the using directives, I'll fully qualify the two property types with their `BuildingRequirementsModel` and `BuildingControlModel` namespaces. That fixes only these two declarations and can't disturb other lookups in the file. The sibling module that does the same group lookup switches to `out` as well.

The lookup logic stays as it is. It resolves `IProjectConsistencyGuard`, gets group access, and fetches the building, and any false step still yields false. With `out`, the method must assign `building` even on failure, so I should check that callers don't rely on a value set beforehand. A test should pin down that a group without a building returns false, and that both properties still return the variant's actual data.